When the leaderboard is opened, closed and opened again, pressing its match button sends more than one friendly-match request and plays the click sound several times. Each press should challenge the player currently shown exactly once, however many times the leaderboard has been shown.

Each time the leaderboard panel scales in, the coroutine in APIMatch adds two listeners to leaderboardManager.buttonMatch's onClick. One calls matchManager.friendlyMatch_leaderboard(username) and the other plays soundklik. Nothing takes the earlier ones off. After the panel is shown a second time, one press runs both the old and the new closures, so friendlyMatch_leaderboard fires twice. The old closure may also carry a stale username. The id_myteam row has the same pattern on its own button, and it needs the same fix.

I can't remove just one lambda, because the closures are created fresh on every pass and there is no reference to them. The simplest fix is to call RemoveAllListeners right before re-adding. That is fine as long as nothing else in the project relies on a listener added elsewhere to this button, and that still needs a check. A test should open the leaderboard, close it, open it again, click buttonMatch, and assert that exactly one post_match/friendly request is made.